Table-valued parameter collections for the tendering, directory and common entities fail when an item has a null string key such as CompanyCode, ReplyUniqueIdentifier, UserCode or UniqueIdentifier. The reason is that those columns are written without a null branch. These items should go through with a database NULL in that column. That is how the optional columns already behave, so partially filled entities can be persisted instead of blowing up.

In this collection's record-building loops, of which there are two (one also writes item.Id), CompanyCode and ReplyUniqueIdentifier go straight to SetString at ordinals 0 and 1. Just below, NegotiationRoundNoticeRepliesToNegotiateId already switches on HasValue and writes SetDBNull when it has no value. A null string reaching SetString probably throws, so one item with a missing code or identifier sinks the whole batch. I could coerce null to an empty string, but that would store a value that was never supplied and would not match the existing nullable handling. So I'll use the same if/else pattern that calls SetDBNull.

Both loops need it. So do the sibling collections: the reply collections (PartyUniqueIdentifier, ReplyUniqueIdentifier, CompanyCode), the delivered-envelope ones, the Location tables (CompanyCode, UniqueIdentifier) and the directory UserCode/CompanyCode ones. Comments that say these columns have no null check have to be updated to match. Whether the SQL table types and procedures accept NULL in these columns still needs a look. A test should enumerate records for an item with null CompanyCode and ReplyUniqueIdentifier and assert that those ordinals report DBNull. It should also check that non-null values are still passed through unchanged.